The ribbon caption code asks the form for its title font and active state through cryptic members named `cl` and `dd`, and the header check uses a third, `de`. Callers should use the form's meaningful names, so the caption, backstage title and header agree and the code is readable.

Right now RibbonCaptionItem draws the caption text with `c1RibbonForm.cl` for the font. It picks between WindowCaptionTextColor and WindowCaptionInactiveTextColor by `c1RibbonForm.dd`. On the form, `cl` simply returns `TitleFont` (SystemFonts.CaptionFont), and `dd` and `de` both return `IsFormActive`. So these are pure aliases with unclear names, and they hide that caption, header and frame all share one notion of "active". I am going to call `TitleFont` and `IsFormActive` directly and delete the aliases rather than document them. Keeping them would leave two names for the same thing.

Once `dd`, `de` and `cl` are gone, every caller must move over. RibbonLayoutPanel's header-area check switches to `IsFormActive`. The backstage title drawing uses `parent.FormFont` and `parent.IsActive` today, and it moves to `TitleFont` and `IsFormActive` too, so its font and colour match the caption. Behaviour shouldn't change for the caption. A test should check that the caption colour follows active/inactive (including a disabled form, which `IsFormActive` treats as inactive) and that the font is the system caption font.